When a skiing value object is exported, its Distance, Ground, Radius, SnowCharacter and SnowCondition details are looked up in and registered with the export configuration's cache of already-exported objects. The cache key used is the key of the parent object, not of the detail. Two parents that share the same distance or ground get two separate copies, and one parent can be wired to a detail exported for a different key. The export should give one shared instance per distinct detail, matching the reference semantics the contract promises.

Right now, each of the five detail blocks in this CopyFrom path works the same way. If the business object has, say, a DistanceObj, I ask exportConfiguration.GetExportedValueObject for an existing VO of type DistanceVO. If nothing comes back, I build a new DistanceVO, fill it with CopyFrom, and register it with AddExportedValueObject. The key I pass to both calls is businessObject.PrimaryKey, which is the key of the skiing object that owns the detail. The comment above the distance block already describes the intended behavior: objects that share a key end up as one instance, which is what IsReference=true on the contract relies on.

The cause is plain. The cache is keyed by type plus the parent's key, but the thing being cached is the detail. So two skiing entries that both point at the same distance row miss each other in the cache. Each builds its own DistanceVO, and the reference sharing never happens. I think the opposite failure is possible too. A collision needs only some detail of the same type registered under a key equal to this parent's key, whether by another parent or under the detail's own key. The type part of the cache key keeps DistanceVO entries apart from the parents' own, and parent keys are probably unique within one export. So the visible symptom can be duplication or wrong wiring. Still, the keying is conceptually wrong.

The fix is to key on the detail itself: businessObject.DistanceObj.PrimaryKey, GroundObj.PrimaryKey, RadiusObj.PrimaryKey, SnowCharacterObj.PrimaryKey and SnowConditionObj.PrimaryKey. Each lookup and its matching registration must use the same expression, or a registered instance would never be found again. I keep the existing null guard on each detail, so dereferencing the detail's PrimaryKey is safe inside the block. I also keep the order the comments insist on: register only after CopyFrom finishes, so any later hit returns a fully populated object. I considered keeping the parent key and deduplicating some other way, but the configuration's type-plus-key cache is exactly built for this. Other VOs that export their own details probably follow the same pattern, and those are worth checking for the same mistake.

For edge cases, I need to ask how the other side of the export uses these keys. If the import side or the root-level export registers, for example, GroundVO objects under their own PrimaryKey, then after this change the nested and top-level exports will share instances. That is desirable, and it also means a top-level GroundVO exported earlier gets reused here, so its content has to be equivalent. That holds because both come from CopyFrom on the same business object type. Unsaved details with a default or empty primary key could all collapse onto one cache entry. I should check whether such objects can reach export.

Nothing outside this method needs to change for the keying itself. The signatures of GetExportedValueObject and AddExportedValueObject stay the same.

A test should export two skiing business objects that reference the same distance, ground, radius, snow character and snow condition, and assert that the resulting VOs hold reference-equal detail instances. It should also check that details with different keys stay distinct, and that a serialized round trip through the contract writes each shared detail once and restores the sharing.